Knockback strength currently depends on the game's frame rate: the same hit pushes objects much farther on a fast machine than on a slow one. Knockback should feel the same regardless of frame rate, and stay in step with the physics simulation.

Right now `Movable` applies knockback in `Update`. Each rendered frame, while `currentForce.magnitude` is above 0.5, it adds `currentForce` to the rigidbody as an impulse, then lerps the force toward zero by `Time.deltaTime * 10`. Impulses from `Update` pile up between physics steps, and their count depends on render frame rate. A high frame rate delivers more impulses before the force decays, so the total push changes from machine to machine.

I'll move the loop into `FixedUpdate` so it runs once per physics step. Inside `FixedUpdate`, `Time.deltaTime` returns the fixed timestep, so the decay keeps its form, and its per-step rate probably depends on the project's fixed timestep setting. I could have kept `Update` and scaled the impulse by `deltaTime`, but rigidbody forces belong in the physics step, so this is cleaner. The comments on `IsKnockedBack` and the decay need to say "physics step" instead of "frame." `IsKnockedBack` now decays only during physics steps, so per-frame readers of it probably deserve a look. A test should pin that the total knockback displacement stays the same at different frame rates.